Regions drawn on one frame of a time-lapse stay fixed while the cells under them drift between timepoints, so later measurements end up sampling the wrong pixels. Regions should be able to follow that drift. When only some timepoints are checked, the final timepoint must always be among them. The allowed match distance should scale with region size, without becoming uselessly small for tiny regions. Users must still be able to set a fixed pixel distance.

The geometry code already builds shapes through TimeRegionGeometry.CreateShape and rescales vertices with VerticesFor, but nothing relates a region at one timepoint to the same object at a later one. Drift following needs three small, pure rules, and I want them pinned down before the matching logic depends on them. The first is which timepoints to sample. A plain stride over 1..10 with a step of 4 gives 1, 5 and 9, which silently drops 10. That is the frame where drift has built up the most, so I add the last timepoint explicitly and expect 1, 5, 9, 10. A step of 0 should mean no thinning, so every timepoint is returned.

The second rule is how far a candidate may sit from the region's reference centre and still count as a match. I scale it to the region as three quarters of half the shorter side, so a circle 40 across gets 15. For a box whose shorter side is 10, that gives 3.75, which is too tight, so a 6 pixel floor applies. A distance the user sets explicitly wins outright, even when it is below the floor: a value of 3 must give 3. The third rule is the reference centre, which for that circle should come out at (20, 20). I keep these cases in the geometry test class next to the existing shape tests. The measurement side gets its own test file.